In the dashboard's map-drawing code, the bitmap that holds the scaled-down map image is stored in a variable named `bitdddd`. The name says nothing about what the bitmap is. This matters because the method depends on a fragile ordering: that bitmap is magnified, drawn onto the overlay canvas, passed to the animated-circle helper, and only then recycled. Anyone reading or changing this code has to work out what `bitdddd` holds before they can respect that ordering. Please rename it so its role as the base map image is obvious. Behaviour must stay exactly the same.

Today the method reads the map bytes and gets the bitmap options. It loads a scaled-down bitmap with a 512 by 512 request into `bitdddd`. When `magnifymap` is not 1, it replaces that variable with a `CreateScaledBitmap` copy, using the original width and height multiplied by `magnifymap` and no filtering. It then draws the bitmap onto `bmOverlay` at `rosboteSize1`, `rosboteSize2`. If the robot is cleaning, its pose is reliable, the SDK is Lollipop or later, and `imageRobot` is set, it also passes the same bitmap to `MapHelper.DrawAnimCircle`. It recycles the bitmap only at the very end.

The problem is only readability. The name `bitdddd` is meaningless. An existing comment already warns that recycling must happen after `DrawAnimCircle`, and that comment refers to the variable by this opaque name. I want a name that states the bitmap's role, the base map image everything else is drawn on top of, so I'll call it `groundBitmap`.

I'm deliberately not touching anything else. The recycle order stays as it is, the `magnifymap` scaling stays, and the null check stays. I'm not pulling this block into a helper either, because that would risk moving the `Recycle` call earlier, which is exactly what the comment forbids. One existing quirk stays as it is: when magnified, the unscaled bitmap returned by `LoadScaledDownBitmapForDisplayAsync` is overwritten without being recycled. Fixing that is a separate change and must not be mixed into a pure rename.

The variable is local, so the other places that need updating are all in this method: the declaration, the reassignment, the `DrawBitmap` call, the condition and call for `DrawAnimCircle`, the comment, and the recycle and null-out. Nothing outside the method should reference it, but I'll search the file to confirm. No test needs new assertions, since behaviour is unchanged. A build plus a quick look at the dashboard map while the robot is cleaning, on API 21 or later, is enough to confirm the overlays and the animated circle still render.